Filtered postal code lookups, by a single code or by state, overwrite the cached full postal code list in `DbLookup.PostalCodes`. After filtering by state, anything that later reads the cache sees only that state's codes, not the full list. Filtered requests should leave the cached full list alone, while callers still receive the filtered results they asked for.

Right now `ProcessPostalCodes` parses `postalcode_data` into a list and always assigns it to `DbLookup.PostalCodes`. It then raises `OnRequestPostalCodesSuccess` with that cache. The request method builds different URLs depending on `code` and `stateId`, but they all share the one callback. So a state- or code-filtered response replaces the global list. The callback cannot tell a full response from a partial one, which is the root of the problem. The request site knows, because it has `code` and `stateId`.

I'll add a `fullList` flag to `ProcessPostalCodes` and pass it from a lambda at the `StartCoroutine` call. It is true only when both `code` and `stateId` are -1, which I take to be the unfiltered case. Only then is the cache overwritten. The success event gets the freshly parsed list in every case, so filtered callers still get exactly what they asked for. A test should request by state and then request everything, and check that the second result is the full count, not the state's subset.